The test scene builders put together the same GUI parts in several places, and the copies have drifted apart. The yes/no message box is built both in the town builder and in the story tests. The item icon and the buy/sell transaction popup live inside the inventory menu builder, and the skills tests build their own popup with a different gold icon name and no working OK or Close buttons. I want each of these parts built in one shared place, so every menu that uses one gets the same, fully wired part and future fixes apply everywhere.

Today HomeTownScene.Build makes the town's MessagePopupBoxNotification inline under "MessagePopupBox", with "Header" and "Body" texts. StoryTests.MsgBox does the same job for the dialog GUI and for the stage tutorial. InventoryMenu owns Popup, which builds an ItemTransactionPopupGUI and wires "OkBtn" to transactionBtnWasPressed and "CloseBtn" to closePopup, and it owns Icon for GameItemIcon. SkillsTests builds its own transaction popup: it calls the gold icon "Coin" and never hooks up either button. So a skill upgrade test gets a popup whose confirm button does nothing, and that is why the copies need to go rather than just be tidied.

The message box and the item icon are needed in stage scenes as well as the town, so I'll move them into Scenes as ItemIcon and MessageBox and list them in its header comment. I'll also make Scenes.Sprite public there, probably because other builders need named sprites. The transaction popup belongs to the town's menus (selling, gems, skills), so it fits as HomeTownScene.TransactionPopup next to the menu helpers. It gets a header line saying what it builds and which buttons confirm and cancel. In ItemIcon I'll create the "RarityOutline" and "ItemIcon" images before adding GameItemIcon, so the images exist by the time the component is added. That is probably safer if the component reads them on wake. The old InventoryMenu.Popup and Icon and StoryTests.MsgBox then go away, and every caller, including the inventory slots, the non-equipment HUD, the item HUD and the scroller rows, moves to the shared versions.

One edge case is the skills popup. It will now name its gold icon "Gold" and get live buttons. Anything that looked up "Coin" by name still needs a look. A test should show that the skills popup's OK button triggers the transaction and Close closes it, the same as in the inventory sell popup. It should also check that the town's messagePopup is still the hidden box with its header and body.